The variable access-control screen (xTMP180010), opened from Permisos on the variables screen, is only a placeholder that says it is pending. Administrators cannot see who may view a variable, and they cannot grant or remove that access. They need to list a variable's permissions, add one (everyone, a user, a group or a position) and delete one, with the changes stored in the variable-permissions book.

The business class for variable permissions currently has, besides its structure information, only a constructor that creates VariablePermisosDAL. It exposes no permission operations, so the screen has nothing to call. The data class is getting an Insert that writes IdVariable, IsPublic, IdUser, IdGroup and IdRol into the book. It also gets a DeleteLogic that negates NUM_DOC and returns the row count, and a query that reads rows with NUM_DOC > 0 for one IdVariable. I add thin pass-throughs in the business layer: Save, DeleteLogic and GetEntityObjectsByIdVariable. Each wraps errors with its method name, following the "Name: message" pattern the DAL uses, so a failure shown in the form traces back through both layers. Save returns the new identifier, so the form can refresh or select the new row. The namespaces for List and the entity type have to be imported.

I use logical rather than physical deletion because the DAL's query treats negative NUM_DOC as removed. That keeps the filter consistent. Tests should check that a saved permission comes back for its own variable only. They should check that DeleteLogic returns 1 and that the permission then disappears from the list. They should also check that the IsPublic flag and the user, group or role ids survive the round trip.